The session test helper that validates a GameCenter id waits for the server log line and then spins a fixed five frames, hoping the answer has been handled by then. That is fragile and timing-dependent. The helper should wait deterministically until the validation's response is actually processed.

Today Validate takes the existing log, calls ValidateGameCenter, runs the harness until the accumulated log contains "[Server] getplayerbygamecenter", then runs StandIn.RunFrame five times and returns everything logged. Seeing the server line only proves the request arrived. The handler runs some unknown number of frames later. Five frames is a guess: too few and the test reads a half-finished log, too many and it just wastes time. Bumping the count would only move the guess around.

Instead I rely on requests being answered in order. After validating, I issue a KeepAlive through the existing Ask helper. When Ask returns, the earlier getplayerbygamecenter answer has already come back, so its handler is posted. One more StandIn.RunFrame then runs it. I no longer need to accumulate the log across the wait. I discard the old log first and return the final TakeLog, probably ignoring whatever Ask logs along the way, which still needs a look. I will note the ordering assumption in a comment. Tests that use Validate should still see the handler's log lines, and they should no longer depend on frame counts.